The event handlers for the data rich text box have a doubled "rich" prefix in their names (richrichTextBox_Data_…). The names no longer match the control richTextBox_Data, which makes the form code confusing to read and search. They should be named after the control they handle.

Three handlers in the form class carry the stutter richrichTextBox_Data: TextChanged, DragDrop and DragEnter. DragDrop pulls the file list from e.Data as DataFormats.FileDrop and hands a file to readFile. DragEnter checks GetDataPresent for FileDrop. TextChanged is empty. I only want to rename them to richTextBox_Data_*, and their bodies stay exactly as they are. I am not adding new handlers alongside the old ones, because duplicates would only add more noise.

A method rename breaks every reference to it. The designer file wires DragDrop and DragEnter to these handlers by name, so those two subscriptions must be updated in the same step or the build fails. The TextChanged handler probably has no subscription, but I still need to search for one in the designer or anywhere else before renaming it. There is no logic to test. What matters is that the project compiles, and that dropping a file onto the text box still triggers readFile.